In the single-instance startup check, the local names `proc` and `process` say nothing about their roles, so it is easy to mix up this process with the other instance. The MAC address helper also stores its result in a variable only to return it. Rename these for clarity and keep behaviour exactly the same.

The startup check runs only when no debugger is attached. It takes the current process, lists the processes that have the same name, and picks the first one whose Id differs. If one exists, it calls SetForegroundWindow on that process's MainWindowHandle and shuts this application down. The trouble is that `proc` and `process` read as near synonyms. The comparison `p.Id != proc.Id` and the call on `process.MainWindowHandle` both depend on knowing which is which. I'll rename them `currentProcess` and `otherInstance` so that each line says what it means. The comment about a zero handle still applies, and this instance still shuts down whether or not the window comes forward.

In the MAC helper, `firstMacAddress` adds nothing, so I'll return the LINQ chain directly. The result is the same: the first adapter's physical address, or null when there are no adapters. The comment above it stays. No other file needs to change. These are pure renames and inlining with no logic change, so existing behaviour is what a test should pin down.